The boleto confirmation screen does everything on its own. It looks up the bank or concessionaire, checks the typed amount against the slip, builds the image and tags model, and posts the payment as a simulation and then for real. Other payment kinds are moving to a shared flow where queued payments are summarised, and a token is requested when needed, before anything is sent. Boleto payments should follow that same path instead of bypassing it. Lookup results, amount checks and image data must still behave as users see them today.

Today this page holds the whole boleto lifecycle in its code-behind. Both constructors branch on the digitable line length. A 47-digit line fires GetBank, and a 48-digit line fires SetInfosDealership. Both are async void and are not awaited, so labels fill in after construction. On any failure, or a null objectReturn, they fall back to SetInfosBank. The dealership path also matches characters 4–7 against the agreement codes and takes the first hit. If nothing matches, AgreementId is left as it was. btnConfirmPayment_Clicked runs ValidateForm and then ConfirmPaymentSchedule. That method posts to PaymentBankSimulations, posts the returned model to PaymentBank, and uses isInCall to drop repeated taps. btnImages_Clicked rebuilds tags from stkTagsSelect, strips "R$ " from the money fields and pushes ImagePayment.

This ownership is the problem. A page that posts the payment itself can never take part in a batch. The new summary page receives a PaymentItemsModel with a Boletos list. It either routes to GenerateToken or sends everything through PaymentService.GeneratePaymentsAsync. A boleto posted directly from here would skip the summary and the token check. The GPS page is also losing its inline pay and image handlers, so the direction is the same for every kind.

I'll make the handlers thin. btnConfirmPayment_Clicked will call ConfirmPayment, and btnImages_Clicked will call CallBarcodeAction. The two lookups become LoadBankInfos and LoadConcessionaireInfos. None of these are defined in this file, so I need to confirm where they live, probably a shared base or helper, and that they are reachable from here. I could keep ValidateForm local and only swap the final post for a queue insert. I'm not doing that, because the validation, image-model building and lookups would then stay duplicated per page, with no single place that decides what goes into the queue. The handlers no longer await, so they drop async.

Some behaviour has to survive the move exactly. The divergent-amount check applies only when aceitaValorDivergente is "0". It strips two characters from txtAmountToBePaid and lblTotalValue, while the submission and image paths strip three, an inconsistency I should carry over knowingly, not silently change. The 48-digit check joins three 14-character chunks and compares characters 4 to 14 of the result with the amount's digits padded to 11. Which separators those digits lose depends on the current culture. The "R$ 0,00" shortcut for the max and min values should stay, since it maps a displayed zero straight to zero. The image and partial-due-date data were attached only when informarVencimentoParcial or informarImagemPagamento is "1". I need to check that the shared path applies the same condition.

Both constructors need the renamed calls, and the comment about unawaited lookups stays accurate. After the move, isInCall, the tags field and several using directives (JSON, HTTP, text encoding) may become unused here, so I'll check and clean them up. The XAML still wires btnConfirmPayment_Clicked and btnImages_Clicked, so those names must stay. Whatever ConfirmPayment does, it must still guard against a double tap, the way ConfirmPaymentSchedule did.

Tests should cover the following. A 47-digit line shows "code - name" in lblBankInfo and sets Boleto.BankId. A 48-digit line shows the concessionaire and sets DealershipId, with AgreementId set from the first matching code. A failed lookup falls back to SetInfosBank. With the setting "0", a mismatched amount raises APP0103 and nothing proceeds. Tags and money fields reach the image model unchanged. A confirmed boleto shows up in the batch summary with its amount and payment date.